The configuration model refers to the special-functions setting by the raw tag number in two places: once as decimal 14 and once as hex 0x0E. It is hard to see that both mean the same item. Both should name the special-functions config item so the intent is clear and the two places stay consistent.

SetSettingValue<T> checks `tag == 14` before it logs a dash. The serialization path calls `_parsedSettings.Remove(0x0E)`. These are the same tag written two different ways, and neither tells a reader that it is the special-functions item. The eConfigItem enumeration already exists and has a SpecialFunctions member, so I'll cast that to byte in both places instead of adding a new constant. I'm assuming its value is 0x0E. I need to confirm that in the enum before relying on it, because if it differs, behavior changes quietly.

This is a readability change only and should behave exactly the same. Remove still runs before the null check, and the removal still persists for later reads, as the existing comments say. I'll leave both as they are. A test should set a value with the SpecialFunctions tag and confirm that tag is gone from _parsedSettings after the removal path runs, the same as before.